In the arsenal, selecting a weapon the player doesn't own gives no way to buy it. Equip only works for owned weapons. The arsenal should offer the selected unowned weapon for sale with soft or hard currency, and ask for confirmation before paying. After a successful buy it should show the weapon's thank-you screen, from which the weapon can be equipped. Separately, when something outside the arsenal sets the selected weapon, such as the startup weapon banner pointing at a special weapon, the arsenal should open on the list that actually holds that weapon.

Right now UIArsenal lists rows for either the selected category or the special weapons. A row switched on sets _selectWeapon, and UpdateUI syncs the toggles. The SelectWeapon setter only stores the weapon and refreshes. It leaves _showSpecial and _selecetedCategory alone, so if the startup banner selects a special weapon like Viper while the arsenal is on a category, no row shows it switched on. I'll make the setter derive both from the weapon: _showSpecial from IsSpecial, and _selecetedCategory from WeaponCatagory when the weapon isn't special. That way the list always contains the selected weapon's row.

For selling, there's already a UIBuyPanel in the Buy menus, so I'll reuse it rather than build a buy flow inside the arsenal. UpdateUI will show the panel only when a weapon is selected and not Owend. It will set the panel up with quantity 1 and both Soft and Hard options, and pass a callback. On success the callback refreshes the UI, which hides the panel now that the weapon is owned, and opens UIBuyWeaponThanks with the weapon and its Title. The panel's Buy now asks a UIBuyConfirmation child first when one exists and purchases only if confirmed. Its not-enough-currency retry calls Purchase directly, so the confirmation isn't shown a second time. A failed buy leaves everything as it was.

The test fixture has to wire _buyPanel and _buyWeaponThanks, with a confirmation under the panel and a Weapon3DView under the thanks. An existing test that called panel.BuySoft in a fixture that now has a confirmation child is switched to buy through App.Store directly. Tests should pin down a few things. BuySoft shows the confirmation with the title and discounted cost and doesn't charge yet. Confirming pays, marks the weapon owned and shows the thanks. Ownership survives a restart. The banner's accept on a special weapon opens the special list with its row on.